The update check downloads the server's version file with a WebClient and opens a stream, but the WebClient is never disposed and the stream is only closed when nothing fails. If reading throws, the connection and stream stay open. The client and stream should be released on every path, including when an error occurs, while the version check keeps working as it does now.

Right now the check creates a WebClient, calls OpenRead on the uri, wraps the resulting Stream in a StreamReader decoded as Shift_JIS, reads the whole text into strVersion, and then calls Close on the reader and the stream. Those Close calls only run when nothing fails. If ReadToEnd throws, control jumps to the surrounding catch and the stream is left open. The WebClient is never disposed at all. I'll put both the WebClient and the Stream in nested using blocks so they are disposed even on exceptions.

Because strVersion is needed after the read, for the comparison with the local FileVersion, I'll declare it before the using blocks and only assign it inside. I'm leaving the explicit Close calls in place. Closing a stream twice is harmless, so the extra Dispose from using costs nothing. The StreamReader could get its own using as well, but disposing the underlying stream already covers it. To test this, I'd confirm the fetched version string is unchanged, and that a failure partway through the read still ends up in the existing catch.